Migrating a Firebird database to MS SQL breaks on rows that have NULL in non-text columns. For example, a payment receipt that has no date, person or amount yet is not carried over correctly. Such rows should transfer with those columns still NULL on the SQL Server side, so that real user databases with incomplete records migrate whole.

Today the migration builds each INSERT from the DataTable row by branching on the column's DataType. Booleans compare the value's string to "1", DateTime columns try to parse a date, and other types are converted the same way. None of these branches asks whether the cell is DBNull. A NULL timestamp, foreign key or amount therefore goes through a conversion meant for real values. That probably produces a default value, an empty string the server rejects, or an exception, and the row either fails or arrives with invented data. The fix is to check row.IsNull(col) for non-string columns right after the boolean branch and skip that column, so it is left out of the INSERT and the server stores NULL. Leaving the column out avoids guessing at DBNull handling inside each type's conversion. String columns stay on their current path. A NULL boolean is still read as false, because the boolean branch runs first.

The test data gets a third KvitanciyaObOplate row, 190, with NULL date, person and amount. No Nachisleniya rows point to it. The expected row count for that table rises from 2 to 3. The test should pin down that this row arrives in MS SQL and that the row counts match before and after. Ideally it also checks that the three columns are NULL, under the ru-RU culture the test already sets.